The account permission checks for transfers and internal moves between accounts use enum names that don't match the vocabulary in the surrounding comments and operating rules (plural "Transferencias"/"Traspasos", and the uppercase "TRANSFERENCIA" in the source-account filter). I'd like the permission enum to offer those names as exact equivalents and the checks to use them. Which accounts qualify, and how enum values are numbered, must not change.

Right now the transfer check compares `PermisosOperaciones` keys against `TipoOperacionService.Transferencia`, and the traspaso check compares them against `Traspaso`. The comments describe these as the Transferencias and Traspasos permissions, and the rules they pair with are `Cuentas_Transferencias` and `Traspasos`. The source-account filter in the other view model uses `Transferencia` too, while its comment calls it TRANSFERENCIA. If a key is missing, `FirstOrDefault` returns a default pair whose `Value` is false, so the account is excluded. That behaviour has to stay the same.

Renaming the existing members would break every other caller and anything that depends on the current names. Instead I'll add aliases with the same underlying values. Dictionary lookups then still match exactly as before. I'll also move the existing `TraspasoEntreCuentas` and `TransferenciasSimples` aliases up beside their base members. The explicit `= 2` and `= 3` on the following members keep the numbering fixed. Moving those two aliases off the end shouldn't shift `Recarga_Tarjetas`, because they come after it.

One side effect: `ToString` and `Enum.GetName` may return any alias for a value. Any code that serializes these enums as strings still needs a look.

Tests should check that:
- the transfer and traspaso availability results are unchanged for true, false and missing keys;
- the filtered source accounts are the same as before;
- the numeric values of later members, such as `TraspasoCuentaTarjeta` and `Recarga_Tarjetas`, are unchanged.